Cleaning up orphaned item files deletes files whose name prefix is lower-case or mixed-case even when the owning document exists, because the match is case-sensitive. Separately, failures during the version upgrade are swallowed silently. Orphan detection should ignore case, and upgrade errors should be logged.

The orphan scan takes each item file's name and keeps the part before the first '_' as the owning document name. It then checks that against documentNames. The comment says those names are upper-cased, but the prefix is used as-is. So a file named "pump_..." never matches "PUMP" and lands in orphanFiles, even though its document still exists. Upper-casing the prefix before the Contains check fixes this. I could instead build documentNames with a case-insensitive comparer, but that means touching code elsewhere whose exact form I'd still need to check. Upper-casing one side matches the existing convention. A test should place a lower-case-prefixed file for an existing document and confirm it is not reported as orphaned, and also confirm a truly unknown prefix still is.

The upgrade routine ends in a bare catch that discards every exception. An upgrade can then fail silently. I'll catch Exception and log it through RuntimeLogger.Log at error severity with the Alarm source, and still not rethrow, so callers keep the same behaviour.